The effect query parameters type has been slimmed down, and this DPS breakdown code still builds its queries the old way. It passes a debug switch on every query and names its per-effect predicate the old way. Nothing here appears to need that switch. The breakdown needs to compile and behave exactly as before against the leaner parameters. Hero base and added DPS, section totals, per-pool values and per-source lines should all show the same numbers. Players read these tooltips to understand their damage, so the figures must not drift.

This breakdown code builds an EffectKeyQueryParams in several places. It uses one for the hero's multiplied base DPS, starting from GetBaseDPSAtLevel with HeroDpsMultAdd, and one for added DPS, starting from 0 with HeroDpsAdd. It also uses one for the AllowForQuery check that decides whether a whole section is skipped, and one for each section total. Per-pool values rerun the groups with a predicate on ParentEffect.PoolName. Category values use a predicate on membership in sectionEffectKeys. Per-source lines use a predicate matching a single effectKey. Every one of these passes the controller, a positional false, and debug: true, and the filtered ones pass the predicate as filter.

The parameters type is being reduced to fewer, more general options. The other call sites make this clear. In one, includeParents becomes includeParent, useParentObject goes away, and the attack-id filter now goes through a general filterFunc. In others, long lists of include and count flags collapse to just the controller. This file's calls will no longer compile against the new constructor. The debug argument is probably gone altogether, and the predicate argument now goes by filterFunc.

The fix is to drop debug: true everywhere and pass each predicate as filterFunc. I keep the controller and the positional false as they are. From the other call site, the second parameter is probably includeParent, so false keeps the current no-parents behaviour. I need to confirm that against the new constructor signature and not just assume it. I could try to keep a debug-style behaviour through some other option, but I don't see anything in this file that reads debug output. Whatever it did was probably logging or tracing, so I won't reproduce it. Renaming the argument keeps every predicate body exactly the same. That matters because the per-pool, per-category and per-key values all rely on rerunning the full effect groups from the initial value with only the chosen effects let through.

There are edge cases to check. The predicate needs to receive the same effect objects as before, so that e == effectKey and sectionEffectKeys.Contains(effect) still match by reference. I need to confirm that ParentEffect is still populated, or the pool-name lambda will throw. The None() early return must still skip sections with no allowed effects. It now relies on AllowForQuery with the default options, so I need to make sure those defaults match what the old flags meant, such as conditions and inactive effects. Other callers of the constructor in files I haven't opened probably need the same treatment, and the compiler will point them out.

Tests should lock the numbers in place. For a hero with known effects, the base-times-mult and added DPS figures should stay the same. A section with no queryable effects should still be skipped. The per-pool values should be computed from the pools' own effects only. Each per-source line should equal the groups run with just that key, including the multiplier lines. Category values, together with the removal of their keys from the remaining list, should also produce the same output as before.